The public method that returns the external bill library, GetExtenalBillData, has a misspelled name, and a comment in SetExternalBill repeats the typo. Callers should be able to use the correctly spelled name, matching SetExternalBill, so the API reads consistently and is easy to search for.

In this class, GetExtenalBillData builds a dictionary of SLBBillData keyed by string and returns it. SetExternalBill is its counterpart, and its comment calls it "the reverse of GetExtenalBillData". The missing "r" makes the getter and setter names disagree, so a search for "External" skips the getter. I am fixing the name itself rather than adding a correctly spelled wrapper. Keeping the old name around would leave two spellings in the codebase. This is part of a broader cleanup of misspellings such as bUpdata and IDipose, so an alias would go against that effort.

The method is public, so every call site has to be renamed in the same change. One is the document-update path, which passes the result to CLBBillLibMgr's SetExternalBillData. A search of the whole project should confirm there are no others, including reflection or string lookups. Behavior does not change, so the build compiling is the main check. An existing load test, if there is one, should still get the same dictionary back.